The business-object base class no longer builds against the current shared APIs. The table data-type enum now uses t-prefixed member names such as tString, tLong and tInteger. The control-data-provider interface expects its members to be wired explicitly. The crypto provider's enum choices have changed, and the OpenItem call for entering edit mode no longer lines up.

Please bring this class in line so the project compiles again. Column typing, the export file path, the interface contract and edit-mode opening should keep working. Behaviour changes forced by the new API should be deliberate and easy to review.

Right now this class refers to DataTypeEnum members by their old names: Int64, Int32, Boolean, ByteArray, DateTime, Double and String. The column collection and TableStructure now use tLong, tInteger, tBoolean, tByteArray, tDate, tDouble, tString and tUniqueID. The Add overload in the column collection now defaults DataType to tString. AddRelated checks the parent column against tString. So every Tbl.Columns.Add call here and all of DatatypeFromPropertyType has to move to the new names.

I want to keep the existing mapping rather than "fix" it while renaming. The tID branch in the first table-building routine adds a long column, and I keep that as tLong. The tID branch in the second routine adds an integer column, and I keep that as tInteger. Decimal properties still map to tDouble, even though a tDecimal member exists. Everything else still falls back to tString. Changing any of those is a separate decision with storage consequences, so this is a rename only.

The class also provides Host, ID, Menus, Portal, Enabled, ProvidesItemData, CurrentStyle and UserSettings for IControlDataProvider. In VB each member needs an explicit Implements clause. TreeGrid is getting the same treatment for IFilterable, so I am following the pattern used there. Enabled stays Protected. VB allows a non-public member to implement an interface member, so I leave its visibility alone.

Two call sites change more than a name. In OnEnterEditmode the OpenItem call currently passes OpenStyle.HideInBackGround and a positional Nothing. I pass the last argument by name as boi:=Nothing, because the overload set is probably ambiguous with a bare Nothing. I also switch to OpenStyle.Normal, probably because the hide-in-background style no longer exists in OpenStyle. That changes how the background edit item opens, and a reviewer should confirm it is acceptable. In the export routine, the CryptoProvider.Encrypt call uses EncryptionMethod.Compact, CompressionMethod.Compress and MessageAuthenticationMethod.CRC. I am moving it to AES128, DeflateCompression and HmacSha256. The comment above it says the payload is encrypted with compression and a CRC; once the call changes, that comment needs updating to match.

Changing those enum values changes the bytes written to the export file. The matching import routine needs a look. I need to confirm it decrypts with settings that agree with the new ones, and decide what happens to files exported earlier. They will probably not read back if the import side simply mirrors the new parameters. The "Export/Import" key string stays as it is.

For tests, I would pin DatatypeFromPropertyType for every BusinessPropertyDataTypeEnum value. Binary and Bytes both give tByteArray, Integer and ID both give tInteger, Decimal gives tDouble, and unknown types give tString. I would also check that a tID property column ends up long in the first routine and integer in the second. Since Add marks "_id" and "_boid" names as ID columns, a test should cover that a property with such a name is flagged there. An export followed by an import should round-trip an object's data. Finally, a test should cast the object to IControlDataProvider and check that ID, Host and ProvidesItemData return the object's own values.